The fishing-spot setup code has names that mislead readers. The origin of the downward water probe is called a "profile" origin, though the comments call it the probe. The value mapped from the probe-to-water distance and handed to the interactable is called `alpha`, which suggests opacity. A local sprite renderer is stored but never used. Nearby fishing-log items have a redundant temporary variable and a stray semicolon after a block. I want these names and leftovers tidied so the code reads as it behaves, with no change in behaviour.

The fishing-spot helper casts a ray from a point 2.5 units ahead of the spot, in the facing direction, straight down for 5 units on the Water Surface layer. That point is stored as `profileOrigin`, but every comment calls it the probe, so I'll rename it `probeOrigin`. The distance from that point to the hit is mapped from 1.6–3 onto 0–0.35 with clamping, and the result goes to `interactable.Initialize`. Calling it `alpha` implies transparency. As I read it, it is a per-spot offset, probably for the ripple animation, so I'll name it `animationOffset`. I still need to look at what `Initialize` does with that argument so the name and its parameter agree. The numbers, the comments and the call order stay exactly as they are.

The `spriteRenderer` local from `AddComponent<SpriteRenderer>()` is never read. I'll keep the call, because the ripple object still needs the component. Only the unused variable goes. The ripple's parent, its position taken from the hit point plus `RippleOffset`, and the 0.006 depth all stay as they are.

The same pass covers the fishing-log items. In `FishingLogEntryItem`, a local `f` is copied into the `fish` field and then used for the name, icon and frame colour. Reading `fish` directly removes the duplicate. In `FishingLogCollectableItem`, a semicolon after the closing brace of the lock block is an empty statement, so I'll remove it. None of this should change what runs. A test should confirm that a spawned fishing spot still has a ripple child with a `SpriteRenderer` at the same position. It should also confirm that `Initialize` gets the same value for a given probe distance, for example 0.175 at 2.3 units and 0 below 1.6. Log entries should still show the same name, sprite and rarity colour.